When tags are edited for several poker table settings at once, a tag that itself contains ", " (for example "common, shared") gets broken into pieces. Its parts are then shown as separate common tags, and saving can lose or mangle it. Tags should be treated whole, exactly as the server sends them.

Right now the report row keeps only Tags, which is transport.tags joined with ", " and is null when the server sends no tags. The tags editor's Init rebuilds the list with SplitTags, which splits that string on ", ". The split cannot tell a separator from a comma that is part of a tag. So "common, shared" comes back as "common" and "shared", and the intersection of common tags is wrong. Picking a different separator would only shift the problem to other characters. The real fix is to keep the original array. I'll give the row a non-browsable IReadOnlyList<string> that holds transport.tags, or an empty array when it is null. Init reads that list, and SplitTags goes away. The joined Tags string stays for display.

The test should give two rows a shared tag containing ", ". It should check that SelectedTags returns it as the single entry "common, shared", and that the tag can be deselected and saved without breaking.